The transport security wizard's execution step does not run its scripts in a dependable order. Endpoints, certificate backups and restores, logins and grants can all start at once, so a restore can run before its backup exists. Errors do not stop the remaining scripts, and the wizard can move on before the scripts have finished. With Windows-based logins, the target side gets a certificate restore instead of its login. The scripts should run one after another and stop at the first error. Even when the user chooses not to run them, the last page should show the scripts in run order.

Today ShownFromNext builds a web of continuations. For non-Windows authentication, the two certificate scripts form a real chain. However, each HandleException step is marked OnlyOnFaulted and every script step NotOnFaulted. A failure is recorded, but the next script still runs, as the existing comment admits. Everything after that chain is attached to the same `task`: endpoints, backups, logins, restores and grants. So they all start together once it completes, with no order among them. In the Windows case the init endpoint becomes the root, and everything else hangs off it in parallel. ExecutionFinished is also a continuation of `task`, so it fires while most scripts may still be running.

The dependencies are real. A certificate has to exist before the endpoint that uses it, and it has to be backed up before the other side restores it. The lock in ExecuteCommand only keeps two scripts on one connection from overlapping. It gives no order. There is also a plain mistake in the non-Certificate block. The target-side step calls RestoreInitCertificateOnTargetSide when it should call GetCreateLoginBasedOnWindowsForTarget. Windows authentication therefore never creates the target login. Mixed authentication restores the init certificate twice.

The continuation style could be patched by chaining each step onto the previous one's task. But with OnlyOnFaulted handlers in between, the chain keeps going after errors, and the intent gets hard to read. I'd rather first build the ordered list of scripts, each paired with its connection. Then one background task runs them in a foreach. An exception ends the loop at the failing script. One continuation goes to HandleException on fault, and one to ExecutionFinished otherwise. Since only one script runs at a time, the per-connection lock is no longer needed, and ExecuteCommand can just create and execute the command. Whether the fault path still moves the wizard on depends on HandleException, and I still need to check it.

The list builder keeps the existing rules and fixes the order. For any type other than Windows, it adds the certificates first. Next come both endpoints, then, for types other than Windows, the backups. For types other than Certificate, it adds the Windows logins for both sides. For types other than Windows, it adds the restores, and last come the grants. A mixed type therefore gets both logins and restores. The null-or-empty check moves from execution into building, so skipped steps never appear in the list or on the summary.

The list goes on Context.Scripts, a new property that the summary page reads. With SCRIPT_NONE the step now builds the list before calling Wizard.Next, so the summary can show what would have run. When the scripts do run, the list is built inside the task, as the Context calls were before. SelectEndpointsStep and the new SummaryStep are other parts of the same work. The wizard's step registration probably needs updating too, and I still need to check that.

A test should pin down the script order for Windows, Certificate and a mixed type. It should confirm that the target login script is the Windows login, not the restore. It should show that no script after a failing one runs, and that ExecutionFinished runs only after the last script. Empty scripts should be left out of the list. Under SCRIPT_NONE the list should be filled while no command executes.